When I drag the Hall and lead/lag sliders (HallHori, HallHos, LeadLag0 to LeadLag3), the motor parameter value changes, but the number box next to each slider keeps showing the old value. The screen then disagrees with what will be written to the device. The number box should follow the slider as it moves, just as the angle text already does.

A second problem is in the operation routine. When it stops early, because communication is busy, the motor is still running, or the user cancels the confirmation, it should report a clear non-success result to the caller.

Each slider's value-changed handler converts sld.Value and stores it in m_sMotorParamCfg. For HallHori and HallHos that goes into m_sHallCfg. For the lead/lag sliders it goes into iLeadLag0 and byLeadLag1 to byLeadLag3 in m_sDriveControlCfg. The lead/lag handlers also refresh the matching textBlock with the computed angle. None of these handlers touches the matching textBox, so the editable number beside the slider goes stale as soon as the slider moves. The handlers for StaLeadLag, Kp and Ki in the other panel have the same gap.

The smallest fix is to set textBox_X.Text to the converted value in each handler, right after the config field is assigned. I'll use the same local value, int dg or byte by, so the box shows exactly what was stored. I considered a WPF binding between slider and text box. The project has CommonFunc.SetBinding2TextBox, but it is used for mirroring between windows here, and the text boxes already have KeyDown handlers, and in places TextChanged handlers, that push typed values back. Assigning Text directly keeps all the handlers consistent with each other.

The main edge case is feedback. If a text box's TextChanged handler sets the slider value, then setting the text from the slider raises that handler again. It should settle, because it sets the same value back, but I still need to check that those handlers don't re-send anything or round the value differently. For the byte sliders, the cast already truncates to an integer value, so the box shows integers only.

In the operation routine, the early exits currently return iRetVal. Those exits are the m_byCommunicationStatus == 1 case, the "Please stop motor first" warning when bySpeedMode != 1, and the user pressing Cancel on the confirmation. I still need to check what iRetVal holds at each of those points; it is probably not a distinct failure code. The caller then can't tell an aborted operation from one that ran. Returning 1 in each of these branches makes the abort explicit. I should confirm that callers treat 1 as failure. For testing, I'd check that moving each slider updates its text box to the same number that lands in m_sMotorParamCfg, and that each of the three abort paths returns 1 without sending anything.